Code that holds only an IServiceProvider cannot end the current work context properly. The only full teardown runs when a WorkContextScope is disposed. Callers without the scope object need a way to dispose the context, record it in the trace table, and clear its holder on the current flow.

Today the complete teardown of a work context lives in WorkContextScope.Dispose. It tells WorkContextTraceTable.Instance the context is disposing, calls DisposeContext, reports it disposed, and then has the accessor drop it. Code that reaches the context only through IWorkContextAccessor, for example something resolved from the root provider, can call the accessor's DisposeCurrentWorkContext. That probably only clears the holder, so the context's resources and the trace table entries are skipped.

I will add a DisposeCurrentWorkContext extension on IServiceProvider next to CreateScopeWithWorkContext. It resolves the accessor, and when a current context exists it runs the same three trace and dispose steps before clearing the holder. When there is no context it still clears the holder, which keeps the call harmless. I am not moving the logic into the accessor, because the accessor should not know about the trace table. A test should check that after the call the context is disposed, the trace table saw both events, and no context is current anymore.